Several panels still carry placeholder names from the form designer. The brightness and colour-balance panel has its red, green and blue caption labels named with two-letter abbreviations. Elsewhere, event handlers are named after the default control they were first wired to rather than what they do. This makes the code hard to read, and it is easy to mistake one colour label for another when editing localization or layout. The fields, control names and handlers should have names that say what they are, with no change to how the panels look or behave.

The panel declares three protected SkinLabel fields, `rl`, `gl` and `bl`, which caption the red, green and blue SkinTrackBar controls. They are set up in the designer-style initialization block: creation, BeginInit and EndInit, Anchor, Font, Location, Size, TabIndex, default text, and adding them to Controls. The localization routine then overwrites their Text from `XmlNodes.LayerPanelRedLabel`, `LayerPanelGreenLabel` and `LayerPanelBlueLabel`. Nothing is broken at runtime. The problem is that the names carry no meaning beside the trackbars `red`, `green` and `blue`, and beside `brightnessLabel` and `contrastLabel`, which are already spelled out.

I'll rename them to `redLabel`, `greenLabel` and `blueLabel`, which matches the existing `brightnessLabel` and `contrastLabel` pattern. The rename has to reach every place the field is used. That means the declarations, the localization assignments, construction, BeginInit and EndInit, every property assignment in the initialization block, the section comments that head each control's block, and the Controls.Add calls. I'll also change each control's Name string, so `"gl"` becomes `"greenLabel"` and likewise for the others. The designer uses Name to tie the field to the control, and a mismatch would confuse it the next time the panel is opened there. Location, Size, TabIndex, Font, colours and default Text stay exactly as they are, so layout and tab order don't move.

The same pass covers handlers in other panels that are named after where they were first wired. `skinButton1_Click` becomes `colorizeHairBtn_Click`, `stylesBtn1_Click` becomes `stylesBtn_Click`, and `selection1Btn_CheckedChanged` becomes `colorTypeSelection_Changed`. That last handler is shared by three radio buttons and the colour-type combo's SelectionChangeCommitted. For each one, the subscription and the method are renamed together so the wiring compiles and keeps pointing at the same body.

I'm doing a plain rename rather than something like making the labels private or restructuring them. The fields are protected, so a derived panel might reference them. I'll search the project for `.rl`, `.gl` and `.bl` and update any subclass that uses them. Keeping them protected avoids widening the change. A rename is the smallest edit that fixes the readability problem without touching behaviour.

A few things still need checking. The trackbars pull images through `resources.GetObject("red.ThumbNormal")`, which shows the resource file keys entries by control name. I need to look at whether the .resx holds any `gl.`, `rl.` or `bl.` entries. If it does, those keys must be renamed too, or the lookups will fail at load time. I'll also search for string-based lookups by control name, such as `Controls["gl"]` or Find calls, since those would fail quietly rather than at compile time. Localization files keyed by XmlNodes are unaffected, because the keys are not tied to field names.

For verification, the build must succeed with no leftover references to the old names. Each panel should open cleanly in the designer. A check on the colour panel should confirm that after localization the red, green and blue captions show the localized strings for the matching colour, at the same positions and tab indices as before. I'll also confirm that clicking the colorize-hair button still toggles the ColorizeHair tool, and that changing the colour-type radio buttons or combo still runs the shared handler.